When a voice message finishes, or the user closes the audio panel, the chat row keeps showing its pause glyph even though nothing is playing. The row should switch back to the play glyph whenever playback stops, so the chat reflects what the player is doing.

Today the _StopAndHidePlayer branch of the audio panel's update stops the player, stops the timer, sets acjd and returns a model with the message and onProgress cleared. The row's progress callback is never called after the stop. That callback is the only channel back to the chat row, so the row is never told that playback ended and keeps its pause state. It would be wrong to try to reach the chat page directly from the panel. Instead, just before stopping the timer and dropping the callback, I invoke model.onProgress once more with the player's Position and Duration. This reaches the row on natural end and on Close alike.

The chat page side has to change too. Its callback is currently empty. It should check AudioPlayer's CurrentState.IsStopped and, when stopped, publish ForceAudioMessageTapped(false, messageId). onProgress may be null, so I guard for that. The app test should wait for the pause glyph while playing, then for the glyph to be gone after the player stops and the panel closes.